Changing the "hide helmets" option or the "schematics need a workbench" option in the config while the game is running has no effect until a restart. Helmets already worn stay as they are, and the workbench rule for schematics is not updated. Both options should take effect at once, the way the health settings already do.

At the end of config binding, the code already hooks a shared refresh handler to the SettingChanged events of Health, HealthPerTier, HealthPerLevel and OutlawHealthPercent, so living vikings get their max health recomputed via VikingNpc.RefreshMaxHealthAll. HideHelmets and SchematicsNeedWorkbench have no handler like that. Their values are probably read only when a helmet is equipped or when blueprint recipes are set up, so a live change is missed. I'll follow the same pattern and subscribe a lambda to each setting's SettingChanged. HideHelmets calls HideHelmetPatch.Refresh to re-evaluate helmets already worn. SchematicsNeedWorkbench calls BlueprintItems.ApplyWorkbenchRule to reapply the crafting-station requirement.

Those two methods probably don't exist yet in a callable form. I need to add or expose them in their classes, and they must tolerate being called when no player or ObjectDB is loaded, for example from the main menu. A test should toggle each option at runtime and check two things: visible helmets flip on existing vikings, and the schematic recipes gain or lose the workbench requirement without a restart.